The AwsArchiveState enum uses inconsistent member names. Some are SCREAMING_CASE, like PENDING_DELETE and PENDING_BACKUP. Others are unclear or near-duplicates, like Backedup versus AlreadyBackedUp, and ScheduleArchiving. Callers should use one consistent, descriptive set of names so the archive flow is easier to follow and maintain.

In the legacy AWS archive cleanup job, after the data is cleaned up, a crawl in PENDING_DELETE gets a null archive state, because the audit is deleted next. Every other crawl is moved to PENDING_BACKUP. I am renaming the enum members to Delete, Backup, BackedUp, ArchiveOnlineOnly, Download and so on, so these two references have to follow. The branching logic stays the same.

Every reference across the project has to be renamed together or the build breaks. That includes the queries, the auto-archive command and both DeleteArchiveAsync guards. Those guards compare with `<` against BackedUp and ArchivedAndOnlineOnly. That means the numeric ordering of the enum matters and must not shift. The stored integer values also have to stay as they are, because queries bind the enum as a parameter against persisted rows. A test should check that the cleanup of a Delete crawl clears the state, and that any other crawl ends up in Backup.